The user-message call tells the native driver that its receive buffer holds 200 bytes, but the buffer is only allocated at the size of the caller's response array, which is 100 bytes. The native side could write past the allocation. The size it is told should match what is actually allocated.

Right now the receive buffer comes from Marshal.AllocCoTaskMem(response.Length), but userMessageAns.RecieveBufferSize is hard-coded to 200. The comment even admits the mismatch and says the callers pass 100. So the native layer believes it owns twice the memory it really has, and any reply longer than response.Length lands in unowned CoTaskMem. The fix is to derive the size from the same value used for the allocation, (uint) response.Length, so the two can't drift apart again. The other option, allocating 200 to match the constant, would leave a magic number and break whenever a caller passes an array larger than 200. The comment needs rewording to match.

ResponseSize stays at 37. I'm not touching it, but I should check whether it still makes sense when response is shorter than that. The copy back into response after the call also needs a look to confirm it is bounded by response.Length. A test should check that the size passed across the native boundary equals response.Length, including for lengths other than 100.